The game controller scripts are cluttered with conversions that do nothing. The results of `Instantiate` get cast back to `GameObject` even though the call already returns that type. Screen-to-world points and transform positions get cast to `Vector2` when that conversion is implicit. Elements of string lists get `.ToString()` called on them. This noise makes the gameplay code harder to read and review, and the IDE flags it as redundant. I'd like these redundant conversions gone across the controllers while every scene behaves exactly as it does now.

In this controller, every spawn goes through `Instantiate(prefab, position, rotation)` and is then followed by `as GameObject`. That applies to `destroy_paper`, `cusor`, the smile `light`, the answer buttons in `listbutton`, the result buttons in `listbuttonrefuft`, and the confetti `pap`. When the prefab field is a `GameObject`, Unity's generic overload already returns a `GameObject`, so the cast adds nothing. The same kind of redundancy shows up in a few other places. `(Vector2)Camera.main.ScreenToWorldPoint(...)` casts a `Vector3` result into a `Vector2` local, and `(Vector2)collection.position` assigns into `oldcollectionposition`. `Vector3` converts implicitly to `Vector2` in both, so the cast is noise.

The string handling has the same problem. `resuft[index].ToString().ToUpper()` and `.ToLower()`, and `list_mixword[i].ToString()`, call `ToString` on values that are already strings. That holds if `resuft` and `list_mixword` hold strings, and their use as prefab paths, sound names and object names says they do. I'll still confirm the declarations. Nothing here is a bug. The cleanup removes noise so the real logic, such as the comments about the prefab sprite carrying over to the clone, is easier to follow.

I'm keeping some conversions on purpose. The `Resources.Load(...) as GameObject` calls for the Item, people and Food prefabs stay as they are. `Resources.Load` returns a plain `Object`, so the generic `Instantiate` infers `Object` there, and the cast is what gives a `GameObject`. `quesition[i].ToString()` in the result-button loop also stays. `quesition` is indexed per character, so the element is probably a `char`, and both `getSprite` and `.name` need a string. I don't want to remove a cast just because it looks like the others.

The main risk is a prefab field declared as `Object` or `Transform` instead of `GameObject`. In that case, dropping `as GameObject` either won't compile or will change what gets assigned. I need to check the declared types of `destroyparent`, `control`, `smile_light`, `buttonanswer`, `button` and `paper` before removing each cast. I also need to check that `oldcollectionposition` is really a `Vector2`. There is one subtle difference to note. `as` quietly gives null when the types don't match, while the typed call cannot produce a mismatch at all. For correctly typed fields, the object created is the same. The `Vector3`-to-`Vector2` conversion still drops z as before, so the raycast point and the stored collection position don't change.

The same pattern runs through the sibling controllers. `Game4_GameController` uses `(GameObject)Instantiate` and a `(Vector2)` touch position. `Tampet_GameController` uses `as GameObject` after typed prefabs, and `Game3_ClickObeject` wraps `new Vector2` in `(Vector2)` and casts `Listposition` entries to `Vector3`. I'll apply the same rule everywhere: remove a cast only where the static type already matches. In Tampet, the inner `Resources.Load(...) as GameObject` stays, and only the outer cast after `Instantiate` goes. Other scripts probably contain similar cases that are worth cleaning up at the same time.

The first thing to verify is that the project compiles with no new errors and that the redundant-cast warnings are gone. After that, a playthrough of each game mode should confirm a few things. Tapping empty space and tapping buttons should hit the same colliders. The Item, people and Food prefabs should still load by their upper- or lower-cased names, and the `sound_` clips should still play. Answer and result buttons should keep their letter names and sprites, and confetti and the smile light should still be parented under `destroy_paper`. The collection panel should also slide out and return to its stored position.